A note item with no attachment crashes its view model. Whenever NoteAttachment is null, asking for IsImage, IsPdf or IsUnsupported throws a null reference exception, so notes without an attachment break wherever these flags are read or bound. For a null attachment, all three flags should report false instead of throwing.

Right now the three flags call EndsWith directly on NoteAttachment. IsImage checks for ".png", ".jpg" and ".jpeg", IsPdf checks for ".pdf", and IsUnsupported is true when none of those four endings match. The setter raises change notifications for all three whenever the value changes, and its comment even says they read NoteAttachment with no null check. So setting the attachment to null, or reading the flags before it is ever set, throws. I want null to mean "no attachment", with all three flags false, not "unsupported". I'll use null-conditional calls compared against true in IsImage and IsPdf. For IsUnsupported I'll add an explicit non-null guard in front, though a null-conditional result compared to false would already give false for null.

The doc comment already limits the "exactly one flag is true" promise to non-null names, so with null all three are false and that stays consistent. I'll reword the setter comment so it no longer mentions the missing null check. Matching stays case-sensitive and culture-sensitive behaviour is unchanged. Tests should cover null giving false for all three flags without throwing, each extension setting only its own flag, an unknown extension setting only IsUnsupported, and setting the value to null not throwing.